When reading a Firebird table's primary key, the key's columns come back empty for tables whose primary key was declared without an explicit constraint name. Firebird names such constraints and their backing indexes differently, so those keys look column-less. The key columns should be found correctly for every primary key, named or unnamed, so that primary key information read from existing databases is complete and dependable.

At present the code queries RDB$RELATION_CONSTRAINTS for the table's PRIMARY KEY and fetches only RDB$CONSTRAINT_NAME. Later it stores that name in l_fb_primary_key.p_fb_rdb_constraint_name and reuses it as the RDB$INDEX_NAME filter when selecting RDB$FIELD_NAME from RDB$INDEX_SEGMENTS. That works only when the constraint and its index share a name, which is typical for a named constraint. For an unnamed primary key, Firebird generates a constraint name and a separate index name that do not match. The segment lookup then returns no rows, and the key ends up with no columns.

The fix is to stop guessing the index from the constraint name. I add RDB$INDEX_NAME to the same constraints query and read the segments by that column from the current l_datarow. Firebird pads the system-table CHAR columns with trailing blanks, so I convert the value to a string and Trim it before masking it through p_f_sql_text_maskieren. An alternative is to join RDB$INDICES or RDB$INDEX_SEGMENTS to the constraints table, but the constraints table already records the index name, so one extra column is the smallest change. The constraint name remains on l_fb_primary_key and in l_relation_name, so anything that uses it further down is unchanged. A short comment explains why the index name is used.

A test should create one table with an unnamed primary key and one with a named key, both with composite keys. It should check that both report the correct columns, in segment order if ordering matters to callers.